Code that only holds the project manager interface cannot reach several things the project manager already provides: the board, panel and sheet cores (compiled or fetched in parallel, or all at once), every board and panel file, every sheet, and the symbols placed from one library instance together with their sheets. The interface should expose these so callers need not know the concrete manager.

ProjectManager implements these members explicitly against IProjectManager. One example is the iterator behind GetAllSymbolByInstanceID, which walks _get_sorted_symbols_from_all_sheets and yields sheet and symbol pairs whose LibraryInstanceID matches. The interface does not declare any of them, so the explicit implementations have nothing to bind to, and interface callers cannot use them. Making them public on the concrete class would also expose them, but then callers would have to cast to ProjectManager. Declaring them on the interface keeps callers on the abstraction. I spell the symbol type as Renrano.Data.Symbol in full because the name is probably ambiguous among the imported namespaces. A short comment marks the block as one added together for this purpose. The comment's wording that refers to "087" is unclear and I leave it as it is.

Every implementer now has to provide these eight members. GhostProjectManager holds no project and answers other members as an empty project would. It should do the same here, returning empty sequences and not null, and I still need to check that it does. Any other implementers also need a look. A test should call GetAllSymbolByInstanceID through the interface and confirm two things: it yields only symbols with that instance ID, paired with their sheet and in sorted order, and a ghost yields nothing.